Two JobTests cases, Job13_ReviewAndPreviewCampaign and the send test after it, each copy the same five-step setup to reach the campaign Review step. The steps are: start signed in, add a "Letters" LETTER campaign, load the two contacts, select the campaign node, and press Next. Only the letter text differs. That copy is hard to keep in step as the flow changes. Separately, the sign-in test only checks that the "log in with key" label is visible. It should also confirm the label lives in the settings panel, so a layout regression there is caught.

Right now Job13_ReviewAndPreviewCampaign and the test after it each build the Review screen by hand. They call Driver.StartSignedIn, then AddCampaign with "Letters", "LETTER", an empty third argument and a message text, then LoadContacts. After that they set TreeViewAddress's SelectedNode to the "Letters" node and call Event_HVMNext. The two copies differ only in the message: one uses "Dear <CUSTOMER_NAME>, <CURRENT_DATE>", the other just "Dear <CUSTOMER_NAME>". Any change to how the review step is reached would have to be made in both places, and any further review-related test would add a third copy.

I'll pull that sequence into a public static helper next to AddCampaign and LoadContacts, which already act as shared setup steps in this class. It takes the driver and the message text. A [Fact]-level base or fixture would be heavier and would not fit, because each test owns its own ProgramDriver inside a using block. A helper that takes the driver keeps that ownership as it is. I'm parameterising only the text. The campaign name, type and empty third argument stay fixed, because the assertions about "Campaign Name: Letters [ LETTER ]" and the selected "Letters" node depend on them.

The second test keeps its own extra Event_HVMNext and Driver.Wait after the helper returns. The helper stops on the Review screen, and that test goes one step further to the "Proceed with Sending?" dialog. So the helper must not press Next twice. I'll add a short comment saying it leaves the driver on the Review step with the two contacts ticked. Whether the ticking itself happens inside LoadContacts still needs a look, but the existing tests already rely on it.

In the sign-in test, checking Visible on LblLogInWithKey does not tell me where the label sits. A label moved out of PanelSettings could still report visible. I'll add an Assert.Same that compares its Parent to the PanelSettings control. That pins the exact container by reference, not merely some panel. It goes right after the visibility check, before the switch to key sign-in.